The CBM20A system controller module no longer builds against the shared type definitions. Its configuration data class names the component type and the pressure units (kgf, psi, bar, MPa) with enum member names that the shared enums apparently no longer define. Because of this, the module cannot be compiled, created or tested. I want it to build again and to behave as before: the same component type, the same per-unit PMax range check and the same decimal steps. Then the driver and its new tests can create the module.

Right now the configuration data constructor sets Type to EnumComponentID.SystemController. The PMax range check and the decimal-step lookup both switch on EnumPressureUnit.kgf, psi, bar and MPa. Other files in this module use different spellings again, such as PSI and KGF_CM2 in the settings UI and CBM20A_SystemController in SetCbm. So the module is out of step with the shared enums. The spellings those enums probably define are SYSCON for the component and Unit_kgf, Unit_psi, Unit_bar and Unit_MPa for the units.

I will point every reference at those member names. I won't add alias members to the shared enums, because other drivers use them and the values may be serialized, so extra names could cause problems elsewhere. The logic stays the same. kgf, psi and bar still truncate to int and include both ends of the range. MPa still compares as a double with a tolerance. Each unit keeps its own DECIMAL_POINT_PMAX constant, and unknown units still fall back to the kgf decimal places. The stray double semicolon in the bar case does no harm, so I leave it alone.

The same kind of fix is needed in the UI file, in the connection and request-handling code, and for the relay model and help ID names. A test should build the default configuration and check that Type is SYSCON. It should run the range check for every unit, including an MPa value at the limit that carries a small rounding error, and confirm that each unit maps to its own step constant.